Several permission names are aliases that share one underlying value. The roles table grows a column for every alias, so one permission ends up spread over several columns. The default "User" role is seeded with those duplicates, and building the full-permission map can fail because keys repeat. The result is controller initialization that may not complete cleanly, and a role permission editor that can show the wrong boxes as checked. Each distinct permission should map to exactly one column and one map entry, with seeded roles and the editor agreeing on it.

Right now the startup code walks `Enum.GetNames<Permission>()` and adds a ROLES column for every name it doesn't find yet. Any alias therefore gets its own column. Elsewhere, though, permissions are read and written through `p.ToString()`, which returns only one name per value. The "User" seed passes pairs that probably share values, such as `Dashboard` with `GATEWAY_ACCESS_DASHBOARD` and `Link` with `LINK`. Once each is turned into a string, the INSERT can name the same column twice or mix names. `GodMode` calls `ToDictionary` on `Enum.GetValues`, which repeats the aliased values, so it would throw on a duplicate key.

The fix is to work from values, not names. I'll take `Enum.GetValues<Permission>().Distinct()` and use `ToString()` for the column name, so every value gets a single column. That column name matches what the seed, `GodMode` and the permission checks produce. I could pick a canonical name by hand or drop the aliases, but other code probably still refers to the alias names, so the enum stays as it is. `GodMode` gets the same `Distinct()`. The seed list is cut down to one name per value, which makes the generated SQL unambiguous. Databases that already exist may still carry alias columns from earlier runs. Nothing removes them, so that needs a look.

Tests should check three things. ROLES should have exactly two fixed columns plus the count of distinct permission values. Initialization should finish with an empty `InitializationError`. The permission editor for a custom role should render `ViewProducts` checked and still include `Admin`.